The room-link card's reminder buttons and message check still use the old English `MessageKind.Reminder` name. The message-kind enum now uses Spanish member names, so this card no longer lines up with it. It should send and check the reminder under the current name, so WhatsApp and email reminders work again.

In `RoomLinkCard`, `MessageKind.Reminder` is used in three places. The render uses it in `AgendaMessenger.Allowed` to decide `canMessage` when an appointment is present. The WhatsApp handler passes it to `Messenger.WhatsAppAsync`, and `SendMail` passes it to `Messenger.EmailAsync`. The other components are moving to the Spanish names. `ConsentPanel` uses `Consentimiento`. `MessageTemplatesEditor` defaults to `Recordatorio` where it once used `Reminder24h`. `AgendaBoard` uses `Cancelada`, `Programada` and similar names for statuses. `Reminder` probably no longer exists in the enum, so this file fails to compile until it is updated.

The fix is to swap in `MessageKind.Recordatorio` in all three spots. I don't want a local alias or a mapping layer, because the rest of the code refers to enum members directly. The null-appointment path stays as it is. Other files that use the old names still need a look. A test should check that `Allowed` and both send paths get `Recordatorio` for an appointment, and that `canMessage` is true when there is no appointment.